Input events are never consumed. When a Press or LongPress listener matches an event, the event stays in the queue even though `isInput` takes a `removeOnFind` flag, so several listeners with the same name all fire on one tap. Matched events should be removed unless `removeOnFind` is false. The swipe threshold should also be tunable per InputManager instance rather than fixed globally.

Right now `isInput` walks `inputEvents_` for Press and LongPress and returns true on the first event whose motion and name match the listener. It never looks at `removeOnFind`, so the event stays until its TTL runs out. The doc comment even says both Jump Press listeners see the same event. I want a matched event to be consumed by default. I'll call `inputEvents_.Remove(ie)` inside the foreach when `removeOnFind` is set. Changing a list while enumerating it is normally a problem, but I return right after, so the enumerator never advances again. Passing false keeps the old peek behaviour, and I'll update the doc comment to match.

Separately, `minSwipeDelta` becomes an instance field so it can be set per instance, probably in the inspector. Any static `InputManager.minSwipeDelta` references probably live in other files and still need a look. Tests should check that a second same-named listener misses after the first consumes the event, and still matches when `removeOnFind` is false.